In the device browser's code-behind, the helpers that find which tree item or list row is under the mouse are named `Check` and `Check2`. Those names say nothing about what the helpers do. Someone reading the drop handlers or the right-click handling has to open each helper to learn what it returns. Please give them names that describe their purpose, without changing any behaviour in drag-and-drop or right-click selection.

`Check` walks an ItemsControl once its containers are generated and returns the deepest tree item under the pointer. It recurses into expanded items, whose bounds include their children, and falls back to the item itself when no child is hit. `Check2` does the same job for rows in the file list. Both names are opaque. At the call sites, `object target = this.Check(...)` gives no hint of what `target` is, and the numeric suffix on `Check2` suggests a variant rather than a different purpose. I'll rename them to `FindTreeItemUnderMouse` and `FindListItemUnderMouse`. Those names state which kind of control each one handles and what it looks for. I'm keeping the signatures, return types and bodies exactly as they are, so this stays a pure rename that can be reviewed on its own.

The call sites I have to update are the file-list drop handler, the folder-tree drop handler, and the recursive call inside the tree helper itself. Another file of the class also calls `Check(ui_trvFolderList)` in its right-button handling, so that reference has to move as well. Since the method is private, the compiler should catch anything I miss. I still want a project-wide search for the bare names in case a comment or string mentions them. Nothing needs a new test: a build is enough to confirm the rename, and the existing drop and right-click paths should behave the same afterward.